The sales list screen writes wrong stock movement lines. On Mono, the quantity typed in the hidden quantity box often never reaches the bound row, so it is lost when the data is saved. When a quantity is suggested in a unit other than the main one, the box shows the main-unit amount instead of the chosen-unit amount. Each movement line stores account number 0 instead of the invoice's real account, and its VAT rate is taken straight from the stock card rather than the rate the line was priced with. Saved lines must match what the user entered and the invoice.

Today the form fills its binding sources at load and sets `Yukleniyor = False`, but `txtgonderadet` stays hidden. On Mono a control gets bound to its row only once it has a window, and a hidden box may never get one, so its `GonderAdet` binding is never live. Even when it is bound, the binding writes back only when the box loses focus. `KaydiTamamla` calls `TBLSTOKKARTLARIBindingSource.EndEdit()` and sets `Kaydedildi = True` while the typed value may still be only in the box, so the row keeps the old quantity.

I fix this at two points instead of moving focus around or making the box visible. Reading `txtgonderadet.Handle` at the end of load makes the window exist, so the binding attaches on Mono too. In `KaydiTamamla` I call `WriteValue()` on the box's "Text" binding before `EndEdit()`, so the row holds the box's value no matter where focus is. Changing focus by hand would be fragile and depends on the platform. One case still needs a look: `DataBindings("Text")` must exist when `KaydiTamamla` runs. If the binding is missing, the call fails, so I need to confirm the binding is set up in the designer.

In the stock check branch, `uisktutar` is in main units, while the box holds the quantity in the chosen unit. Both the "StokKontrolGec = E" yes-path and the plain path assign `CStr(uisktutar)`, which overstates the quantity by the unit factor. I divide by `carpan` in both places. The "0" fallbacks stay as they are. If `carpan` can be zero or unset for some unit, the division would give a nonsense value, so it is worth checking how `carpan` is filled. I also expect fractional results to show as decimals in the box.

The movement row hard-codes `CariNo = 0` even though it copies the account code and name from the invoice form. I take the invoice's account number from `Fatura.IslemCariNo` instead. The petrol sales screen builds its rows the same way, so it needs the same change. `KdvOrani` currently comes from `stokatt("SatisKdv")`. The `kdvorani` value the routine already works with (probably chosen per operation type before `TutarHesapla`) is what the amounts are based on, so the stored rate should be that one.

A test should check several things. On Mono, typing a quantity and completing the record without leaving the box should save it into the row. Choosing a unit whose factor is not 1 should fill the box with the stock amount divided by that factor, on both the confirm and the no-check paths. A saved movement line should carry the invoice's account number and the same VAT rate used for its totals, in both sales screens.